When a business object such as BusVarusr or BusCfoCfgVariavel is reused, a second Pesquisar call that finds nothing should leave ObteveRetorno false. Today the tests only check a miss on a fresh instance, so a flag left over from an earlier successful search goes unnoticed. Callers that reuse an object to look up several keys rely on ObteveRetorno describing the latest search. The tests should cover that reuse case.

The test that covers BusVarusr creates a separate instance, semVarusr, to check that searching code "9" gives no result. A new object starts with ObteveRetorno at its default, so that assertion would pass even if Pesquisar never cleared the flag on a miss. The BusCfoCfgVariavel test calls Inserir and Alterar and never checks Pesquisar at all. Neither test catches a stale true carried over from a previous hit, which is the case that matters when one object looks up several keys.

I will reuse the same varusr instance: search "1", confirm the value 2000, then set Varusrcodigo to "9", search again and assert ObteveRetorno is false. For the configuration variable, after Alterar I call Pesquisar and expect a hit. Then I change Grupo to "NENHUM" and expect a miss on the same object. That covers a hit followed by a miss on a composite key, not only on a single code. The order matters: the hit has to come first, or the test proves nothing about reset.

The order test gets the same pattern: delete ORCCAB rows and search again with the existing cab. If Pesquisar in any of these classes only sets the flag on success, these tests will fail. I still need to check each Pesquisar implementation, or the shared base it probably uses, and make sure the flag is cleared before every search. The remaining assertions on DadosImpressao and DadosImpressaoRTF stay as they are.